Each part script (item1 through item10) has two coroutines named MyMethod and MyMethod2, names that say nothing about what they do. Readers have to open each body to learn which one counts a placement and which one clears the wrong-answer popup. The names should state their purpose.

In item2, as in the other part scripts, MyMethod runs after a correct placement. It waits for the length of the part's animation clip (cp2anim here) and then increments Variables.ctr. MyMethod2 is started from OnGUI while remarks is set. It waits 0.7 seconds and clears remarks, and since OnGUI calls it repeatedly, several timers overlap. The behaviour is fine; only the names hide it. I'll rename them CountPlacement and HideRemarks, which describe the effect each coroutine has, instead of rewriting the overlapping-timer logic. That logic is a separate concern.

The StartCoroutine calls pass the IEnumerator returned by calling each method directly, not strings, so the compiler catches any call site I miss. Each class declares its own private copies. I have to apply the same rename to item1 through item10 to keep them consistent, and touch nothing else. After the rename, a quick run should confirm that the counter still increments once per placement and that the popup still clears.